When the user agrees to save before merging an enum file, overwriting the configuration, or migrating data, the operation still goes ahead even if that save does not succeed. The operation should stop in that case, so unsaved changes are not lost or mixed with merged or migrated data.

Right now, in three places (merging an enum file, overwriting the config, and migrating settings and format), the form asks whether to save first. If the user answers Yes, it calls SaveConfig() and then moves straight on to the operation. Nothing checks whether the save actually went through. SaveConfig probably leaves _saveRequired true when it fails or when the user cancels a dialog inside it. After that, the merge, initializeConfigMerge, or migrateSettingsAndFormat runs on top of unsaved edits, and those edits can be lost.

The fix is to check _saveRequired right after each SaveConfig() call and return early if it is still set. I am reusing the existing dirty flag so SaveConfig's signature stays the same. I still need to confirm that SaveConfig clears _saveRequired only when it succeeds. If the user answers No, the operation proceeds as before. A test should make SaveConfig fail at each of the three sites and check that the operation does not run and the form stays open.